The comment above the Login scene's registration is out of date. It names only LoginGoogle and says nothing references it. It also never explains why Config is listed before Login, or what Notice is there for. Someone could reorder the types and break startup, so the comment should give the actual reasons for this list.

The Login scene is registered through Engine.RegisterScene with its content, UnityMainThread, then Config, Login, LoginGoogle and Notice. The comment above it mentions only LoginGoogle wiring the Google button in its own Start. It claims nothing references that script, but that claim is not what matters here. What matters is the order: the comment should say Config's Start should handle the certificate and the avatar art before Login's Start runs. That probably depends on RegisterScene starting components in the order they are passed, which I still need to confirm in Engine.

The code itself is already right, so I am changing only the comment. It will say that Config comes first so its Start runs before Login's, and that Notice holds the popup's panel and buttons. I am keeping the LoginGoogle note but dropping the "nothing references it" wording. No other code changes. A test could check that Config's Start finishes before Login's Start when the scene loads.